When the driver folder is passed as /name=folder to the installer's entry point under Mono, a folder whose path has uppercase letters or spaces is not found. Mono's InstallContext lowercases the parsed values, and the chmod call splits on spaces. Such folders must install correctly, and the test should exercise the real entry path.

The test today builds a temp folder with a random name. That name has no spaces and, as far as I can tell, no uppercase letters. It then calls Installer(folder).Install directly, so it never exercises Install.Main. Main passes the trimmed args to Mono's InstallContext(logFile, args) constructor, which lowercases the values it parses. Any folder with capitals comes out wrong, and a temp path on many systems has them. The test also runs chmod with an unquoted driver path, which breaks once the path holds a space.

I'll make the Install module public and build the parameters myself. It creates an empty InstallContext and splits each argument once on '=' after trimming the leading '/'. That keeps the value intact, including any '=' in a path, and gives an empty value for a bare key. In the test I'll add "Driver Folder " to the name so it has both capitals and spaces. I'll quote the chmod argument and run Install.Main on a background task. The test should then confirm that DPInst received "/F /LM /el". That shows the folder was found with its case and spaces kept.